The station controller crashes with a null reference when the host scale collection contains empty slots. This happens, for example, when some scales are not configured or have not been created yet. The crash can occur after the reset handshake completes, when the active scale is looked up by type, and when a work order's scales are matched to host scales by scale number. The station should skip the missing scales and keep running instead of throwing. A single unset scale should not halt the process.

Several places in this component treat every entry in HostScales as a real SmallScaleEx. After the reset handshake logs "复位交握完成", the code checks only that HostScales.Count() > 0 and then clears TankNo and MaterialNo on HostScales[0].ScaleProperty. The lookups that match scales also dereference each element. One compares ScaleProperty.ScaleType with the current scale's type. Two others, inside the work order loops, compare (int)sp.ScaleProperty.ScaleType to ScaleItem.ScaleNo. If any slot in HostScales is null, which is probably how an unconfigured position shows up, the predicate throws before FirstOrDefault can return anything, and the reset path throws when the first slot is empty.

The callers in the work order loops already handle a null result from these lookups, because each one is followed by an `if (scale != null)` branch. So the simplest fix is to filter out null elements inside each Where predicate and let the existing handling take over. For the reset path, I add a null check on HostScales[0] next to the count check. This clears the first scale only when it exists. It does not search for the first non-null scale, since the intent there is clearly slot zero. I considered removing nulls when HostScales is populated, but other code probably relies on each index matching a physical position, so compacting the list could shift meaning. I'd rather not change that here.

The discharge-complete handling for small materials in the other component gets the same defensive treatment. There, an empty listWorkOrders or a missing HostScale formula model gives null and a batch of 0 instead of throwing. A test should build HostScales with a null at index 0 and another in the middle, then run the reset and work order paths. It should check that no exception is thrown and that non-null scales are still matched by ScaleNo.